The pressure-distribution overlay on down-the-line video no longer fits the current domain model. The camera-angle values it checks to decide whether to draw have been renamed, so its visibility check no longer matches the new angle names. Its left and right foot boxes also need to be anchored at the calibration's bottom corners, placed in the scene the same way as the other calibration overlays, with the sides swapped for left-handed players. This matters because a wrongly placed or missing overlay misreports how weight is split between the feet.

Right now `Initialize` in `VideoPressureDistributionVM` returns early unless `Identifier.CameraAngle` is `CameraAngleEnum.BehindPlayer` or `BehindCatcher`. `CameraAngleEnum` has been renamed across the domain model. Elsewhere `Perspective` becomes `Rear`, `Face` becomes `FaceOn` and the `Perpendicular*` values become `FaceOn*`. So this guard has to use the new names for the down-the-line views, `Rear` and `StraightOn`. Otherwise it won't compile. If it compiled against stale values, the overlay would never show. I'm matching the two old values to the new ones by meaning, so `StraightOn` as the replacement for the catcher-side view probably deserves a quick check against the enum.

For placement, the rectangles and internal boxes need corner positions in scene space. Other overlays subtract `calibrationResults.CameraPosition` from a point and run the result through `NormalizePosition` against `calibrationResults.Origin`. I want the same rule here rather than new math, so the boxes line up with everything else. I'll add one small private static helper that does this for `CalibrationBottomRight` and `CalibrationBottomLeft`. It builds the domain `Point3D` from the camera-relative offsets and converts the normalised result to a WPF `Point3D` with the `Adapt` extension from `TelnoRen.ViewModel.Extensions`, which needs a new using. The helper returns the pair as (right foot, left foot). For a right-handed player the right foot sits at bottom-right. For a left-handed player the two corners swap. The calls that currently supply corners to `UpdateRectangle` still need a look so they route through this helper.

A test should check that a right-handed player gets bottom-right as the right corner and bottom-left as the left corner, and that a left-handed player gets them swapped. It should also check that a non-zero camera position is subtracted before normalisation. Finally, it should confirm the overlay is built only for `Rear` and `StraightOn` angles.